The ExperienceEntry ordering helpers, CompareExperienceEntryRest and CompareExperienceEntryRestWith, read the entry through opaque alias members (fhz, fia, fib, fic). The XML summaries and inline comments repeat those names, so a reader must look up what each one means. The aliases exist only to serve these two helpers. The comparison code and its comments should name the real fields (lesson text, lesson confidence, timestamp, category), so the ordering can be read directly. The compare order and results must stay exactly the same, and the now-pointless aliases should go away.

Both helpers order two ExperienceEntry values the same way. They compare fhz ordinally, then the float fia, then the DateTimeOffset fib, then fic ordinally. The float step uses explicit less-than, greater-than and equality checks. It falls back to GenericComparisonWithComparerIntrinsic only when neither ordering holds, which the comment says happens only with NaN. The timestamp goes through GenericComparisonWithComparerIntrinsic. The first helper uses LanguagePrimitives.GenericComparer and the second uses the caller's comp. According to the comments, that comparison works on UTC instants, so the same moment with different offsets ties and the category decides.

Elsewhere, a partial ExperienceEntry declares fhz, fia, fib and fic as expression-bodied properties that return _lesson, _lessonConfidence, _timestamp and _category. Its own summary says it exists for these two comparison helpers. The indirection adds nothing. It just hides the meaning behind four arbitrary names, and that problem spreads into the doc comments, such as "Orders ExperienceEntry by fhz, the float fia…" and "for NaN and for fib".

I could keep the aliases and only rewrite the comments, but then the code and its prose would use different names, and the alias block would keep something alive that nothing needs. Renaming the aliases to readable names would just add a second set of names for the same data. The cleanest option is to read the backing fields directly in both helpers and delete the partial alias block in the same step. These are static methods on Types that take the entries as parameters. They can reach the underscore-prefixed fields only if those fields are accessible from Types, probably internal or nested-accessible. I need to check that they compile, and if they don't, widen the fields' access rather than keep the aliases.

The behaviour has to stay identical, and since each alias simply returns its field, swapping the reads does not change any value. The edge cases stay as they are. A NaN in _lessonConfidence still reaches the intrinsic comparer fallback. Equal instants with different offsets still tie and fall through to _category. Null strings still go through string.CompareOrdinal, which orders null before non-null. The unused genericComparer reassignment before the final category comparison in the first helper stays. I'll update the comments to the field names, including the NaN note and the offset-tie note, and leave their substance alone.

Besides these two helpers, I need to search the whole project for any other reader of fhz, fia, fib or fic before deleting the alias block. The summary names only these helpers, but a stray use elsewhere would break the build. The neighbouring SpeculationMetrics alias block is a separate matter and stays as it is.

Tests should pin the full ordering. Entries that differ only in _lesson should order ordinally, which means case-sensitive and culture-independent. Entries equal on _lesson should order by _lessonConfidence. A NaN confidence on one side should give the same result as before. Two timestamps naming the same instant with different offsets should fall through to _category. Running the same cases through CompareExperienceEntryRestWith with LanguagePrimitives.GenericComparer should give results matching CompareExperienceEntryRest, which confirms that both paths read the same fields.